Braces in a naming convention format, or in the base name, come out doubled in the composite format string the kit builds. That means nobody can put a format item of their own, such as one with a format specifier, into a convention. Braces should instead pass through unchanged, so the built format string holds exactly what the user wrote around the %-tokens. The doc comment should stop promising that braces are escaped.

Today the builder walks the format. It turns %g into either the argument {0} or the literal baseName, and %x, %y, %z and %c into numbered arguments. Every other character, and all of baseName, goes through AppendEscaped, which doubles '{' and '}' so that string.Format prints a single literal brace. The effect is that text the user writes can never act as a format item. I want the opposite: user braces stay raw. So I drop both AppendEscaped overloads, append ordinary characters with stringFormat.Append(character), append baseName directly, and cut the sentence in the summary that promises escaping. AppendArgument stays as it is. I'm not adding an option to choose between the two modes. Raw pass-through is simpler and is the behaviour wanted.

The cost is that a stray single brace, or a baseName containing braces, now ends up unbalanced or becomes an unintended item in the format string. That probably makes string.Format throw a FormatException wherever the result gets formatted. So the convention check that runs before use, and its documentation, still need a look to make sure they cover or at least warn about this. Tests should check that "%g_%x_%y" with baseName "Terrain" still gives "Terrain_{0}_{1}", and that literal braces in the format or in baseName appear once, not doubled.